Delivering a stolen car to the Collecter's hide-out currently only checks where the player is standing. A player can leave the car anywhere, walk to the drop-off point on foot, press the context key, and the heist is paid out and marked as passed. This happens for all six cars. Handing over the car should only be offered, and only succeed, when the player is actually driving the car for that heist. Walking up without the car should do nothing: no help prompt, no payment, and no "Heist Passed!".

Each of the six heist branches works the same way at the delivery stage. When its counter (car1int through car6int) equals 20, it checks whether the player character's position is within 1.5 units of Cord5. If so, it shows the "give the car to 'The Collecter'" help text and handles the context key press. Distance is the only condition. Nothing ties the delivery to Car1..Car6, so being on foot at Cord5 is enough to finish the heist.

The fix is to also require that the player character is inside the matching vehicle. I'll add `Game.Player.Character.IsInVehicle(CarN)` to each distance check, using the car belonging to that branch. Putting it in the outer condition also hides the help prompt when the player is on foot, which is the behaviour I want. Another option is checking it only when the key is pressed, but then a prompt would appear that does nothing.

I'm asking for the specific vehicle, not just any vehicle. Otherwise the player could drive some other car up to the hide-out and get paid. The six branches are near-copies, so the same change has to go into every one of them, and each must pass its own car variable. Getting the index wrong would be easy with this much duplication. The delivery code inside each block should probably stay as it is, since only the entry condition is wrong.

Tests should cover the failure case on the way to a normal delivery. I'll add a helper that clears the wanted level, gets the player out of the car, places them at the hide-out, and presses Context. It then asserts that "Heist Passed!" was not printed and that money is still 0, and puts the player back in the car. The existing delivery tests call this helper before Deliver(). They still check that the help text appears, the heist passes, and the payout arrives, for example the 150000 already asserted.